The using block at the top of this UI file has collected directives and aliases that nothing in the file uses. They clutter the header, drag unrelated namespaces such as the static RoutedCommands import and System.Windows.DataTransfer.Provider into scope, and make real naming conflicts harder to spot. The header should keep only what the file actually uses, with no change in behaviour.

Right now the file imports the static members of RoutedCommands and pulls in System.Windows.DataTransfer.Provider. It also declares aliases that seem to be leftovers from earlier edits: CFS, BaseMaterialAndFilter, CFSData, Climate, IResult, LoginRequest, CurrentUser and CalculationOption. As far as I can tell nothing in the file refers to them. A static import is a particular worry, because it puts every member of RoutedCommands into unqualified scope. That can quietly change how names resolve, or cause an ambiguity once someone adds a member with the same name. I want to drop only these entries. Aliases that are still in use stay as they are, including AnchorData, ValidationResult, Color, Application and MessageBoxResult. Some of them probably exist to settle clashes between WPF and WinForms, since both System.Windows.Forms and the WPF namespaces are imported.

Before deleting each one I need to check the file body for the alias name, and also for any unqualified RoutedCommands member. If IResult or Climate is in fact used, taking the alias away would leave the name either unresolved or ambiguous. The same cleanup is going on in related view-model files, so this one should simply be consistent with them. There is no behaviour to test here. The real check is that the solution builds with no new errors or ambiguity warnings, and that XAML code-behind which uses these types still compiles.